The astronomy helpers that compute when a planet reaches opposition, conjunction, inferior or superior conjunction, or greatest eastern or western elongation are named as if they dealt with satellite events. Anyone reading the planet info panel or the daily events list is misled about what these calls do, and the elongation variant's name does not say what its output value holds. I want these planet phenomenon computations named for what they are, across every caller. Behaviour and results must stay exactly the same: the same dates, the same elongation values, the same event labels.

Today the planet details form calls AstronomyMath.SatelliteEventTime with the current Julian day, the planet cast to PlanetId, and a SatelliteId member. For planet indices below 3 it asks for EasternElongation, WesternElongation, InferiorConjunction and SuperiorConjunction. For the others it asks for Opposition and Conjunction. Each result becomes a CalendarDate. SkyModel's daily event builder does the same and also uses SatelliteEventTimeAndOffset, whose out parameter is the elongation angle. Both names say "satellite", but what they compute are planetary phenomena, and "offset" hides the fact that the out value is an elongation.

The fix is a pure rename. SatelliteEventTime becomes PlanetPhenomenonTime and SatelliteEventTimeAndOffset becomes PlanetPhenomenonTimeAndElongation, with the signatures left alone. I am keeping the SatelliteId enum as the selector for now. Renaming that type too would spread into far more code, and it can be done as a separate step. I am not keeping the old names as forwarding wrappers. That would leave two names for one thing, and the callers I know of live in this project and can be updated together.

Every call site has to move at the same time: this form, SkyModel's per-planet event branches (the inner-planet block and the i > 3 block), and the declarations in AstronomyMath itself. Any remaining uses elsewhere still need a search, since a missed one will simply fail to compile. No edge cases change because the arguments are passed through unchanged. A test only needs to show that the renamed methods return the same Julian days and elongation values as before for a fixed date, for both an inner and an outer planet. The daily list should still show conjunction and opposition entries on the expected days.